Our generation code builds conversation messages by setting a role field on a generic message object. The Anthropic SDK we depend on now expects role-specific message types, so this construction no longer compiles or fits the updated API. The code should be brought in line with the SDK so that user turns, assistant turns and tool-result turns are still sent exactly as before.

Right now every message is created as a plain MessageParam with Role set to Role.User or Role.Assistant. That happens in five places. The first user turn is built from text plus uploads. A follow-up turn is either text with uploads or plain text, depending on whether uploads is non-empty. The assistant echo is built from ToParams(message.Content). The batch of tool results goes back as a user turn. The updated SDK models roles through distinct types, UserMessageParam and AssistantMessageParam, which carry the role themselves. So the fix is to construct those types and drop the Role assignment. The lists stay typed as List<MessageParam> and the extra variable stays MessageParam, so these types probably derive from MessageParam. I still need to check that in the SDK.

Keeping a generic type with a role argument isn't an option if the SDK has dropped it. The Content assignments stay as they are. The string form and the block-list form both need to keep converting implicitly, and I should confirm they do. The package reference changes elsewhere, and other call sites probably need the same treatment. A test should pin down that the serialized requests still carry role "user" and role "assistant" on the right turns, tool-result turns included.